The test for merging a finished run into the saved totals only covers reward progress that overshoots the reward target: it starts at 90, the run adds 15, and it expects 105. It never checks the case where a run brings progress exactly to the target. That boundary decides whether the player gets the reward, so the test should pin it down.

`AddStatisticsMergesRunAsGameOverReadsIt` builds saved totals and a single run, then calls `AddStatistics`. It asserts the merged credits, times played, zombies and reward progress, then asserts `RewardTargetReached`. The run's `RewardProgress` is not set, yet progress goes from 90 to 105. So the merge probably adds the run's 15 collected credits to reward progress. With a start of 90 the result lands above what is probably a target of 100. A `>=` check and a `>` check would both say "reached", so the test cannot tell them apart.

I'll lower the starting `RewardProgress` to 85 so the merged value is exactly 100. I'll keep the `RewardTargetReached` assertion. Then an off-by-one in the comparison would show up here. I leave everything else as it is: the credit, meters, zombie-max and fight-difficulty expectations, and the comment that the run set the best distance but not the most kills. That way only the reward boundary changes. I should still check in `Statistics` that the target really is 100 and that progress really grows with collected credits. If it doesn't, the expected value must follow that code rather than my guess.